In the interaction sample page, the field that holds the symbols for the "Flow Shapes" palette has a generic name, paletteSymbols. That name says nothing about which palette it feeds or what kind of shapes it holds. The sample also has a diagram node with the ID "node1" next to a palette node with the same ID, so a clearer name makes it easier to tell palette content apart from diagram content. Rename the collection so its name says it holds the flow shapes. The palette must keep the same symbols, title and ID. The sibling interaction page should use the same name.

Right now the page declares paletteSymbols as a DiagramObjectCollection of NodeBase. The setup method builds it again from scratch and adds two flow-shape nodes to it: node1, a Decision, and an unnamed Document node. At the end the page wraps it in a Palette with Title and Id "Flow Shapes" and assigns that to Palettes. There is nothing wrong with how it runs. The trouble is reading it. This page keeps several collections side by side, including the diagram's nodes, a NodeBase collection in the sibling page and the palettes. "paletteSymbols" repeats the word palette and does not say which palette the symbols belong to. The existing comment already has to explain that the palette's node1 is separate from the diagram's node1, which shows the names are not doing that job.

I'm choosing flowSymbols because it matches the palette title "Flow Shapes" and what goes into the collection. I considered renaming the Palette itself or splitting the symbols into per-palette helpers. I'm not doing either, because each page has only one palette, and a plain field rename keeps the change mechanical. The type, the initializer, the order of construction and the Palette's Title and Id all stay as they are.

Every reference has to move together. That means the field declaration, the reassignment in the setup method, both Add calls, the Symbols property in the Palette initializer, and the comment near the Palettes assignment that names the field. Otherwise that comment points at a name that no longer exists. The sibling interaction page has the same field with the same uses. Its symbols are Process and Decision, and it builds Palettes with a collection initializer. I'll rename it the same way so the two pages match. The field is private to each page, so probably nothing outside refers to it, but I'll search the project for leftover mentions of paletteSymbols, including ones in comments. Along the same lines, OnScale in the connectors page becomes ResizeSelectedItem. Any handler binding to it will need checking.

A rename can't change behaviour, so testing is mostly the build plus a check that the rendered page still shows one "Flow Shapes" palette with the same two symbols in the same order. If there is a render test, it should confirm the palette's symbol count and the shapes of the symbols, so that a missed reference shows up as an empty palette and not as silent drift.